Dates formatted through the app's date-format setting don't always show the separators the setting displays. On a computer whose culture uses another date separator, "DD/MM/YYYY" can come out with dots or dashes in reports and screens. The output should match the chosen setting on every machine.

FormatDate maps the DateFormat setting to a .NET pattern and calls dt.ToString with no culture. In a custom format string, "/" is the culture's date separator, not a literal character. So "dd/MM/yyyy" and "MM/dd/yyyy" follow whatever the current culture says. The doc comment even admits this. The "YYYY-MM-DD" branch uses "-", which is a literal, so only the slash patterns are really affected. The unrecognised-format fallback to day/month/year has the same slash problem.

I'll pass CultureInfo.InvariantCulture to all three branches and keep the patterns as they are. The invariant culture's separator is "/", so the output matches the setting text. Escaping the slash in the pattern would also work, but it is less readable. It also wouldn't pin the digits and calendar to the Gregorian invariant.

The file probably needs a `using System.Globalization` if it isn't already there. I also need to rewrite the comment. FormatDateTime probably deserves a look for the same issue.

A test should set a culture with a non-slash separator, such as de-DE, and check that each setting, including an unknown value, gives exactly the displayed separators.